The Outlook add-in's view code has stale using directives. Several SecureMail namespaces it imports (IO, and the MailItems Preview, Reply and Update message namespaces, plus Switch) are no longer needed here. Meanwhile, a preview-pane events namespace it depends on is not imported. The file should import exactly what it uses, so it builds cleanly and its dependencies stay honest while the wider namespace tidy-up goes on.

This view file imports Obrabex.Sdx.Office.Outlook.SecureMail.IO and four Mediator.Messages namespaces: MailItems.Preview, MailItems.Reply, MailItems.Update and Switch. None of these looks needed by the file any more. The same tidy-up is happening elsewhere: other files are dropping unused usings such as Dem.Completors.Events, and validators are moving from the Misatro to the Sdx namespaces. The file probably also uses a type that now resolves from Obrabex.ControlLibraries.PreviewPane.Events, which it does not import yet.

I will remove those five usings and add the PreviewPane.Events import. It goes at the top of the file, outside the namespace block, the same way other files in this pass put their new imports. I would rather not also move every using in this file to one style, because that would bloat the change. Before removing each namespace, I still need to check that no type in the file resolves only through it, for example a message class or an IO helper. Extension methods matter most here, since their calls do not name the namespace they come from. The test is a clean build with no missing-type errors and no new warnings. The view's runtime behaviour should stay the same.